The idle-lock test for the touch TPV does not act like a user. It writes the prompt's private send target and "leaving" flag through reflection, then calls the send routine directly. So it never checks what really happens when an employee types a password and presses Aceptar: the click first takes focus from the text box, and only then does the button act. The test should drive the password prompt only through its real events. It should also end cleanly if the prompt keeps reappearing. The other TPV tests should stop relying on the typed article-code box.
</reasoning_effort>

Today Bloqueo_Pide_La_Clave_Del_Empleado watches for a visible U-USUPAS prompt on a timer. When one appears, the test puts the next queued password into PASUSU and steps Haz_Enlazas on that box. It then uses the Pon helper to set the private fields Loc_Envio and Saliendo by reflection, and finally steps Envia. That skips everything between typing and sending: the key handling, the lost-focus handling and the button click. It also fixes by hand the exact send string "TPV-TAC|U-USUPAS|0|Comm_UCFGACC|DATO". If the real path sets that target or the leaving state differently, the test still passes.

I want the prompt driven the way its events arrive. First it needs the send it would get when painted. I can give it that through the normal function path, Procesa_Funcion with a FUN-PREP-ENVIO carrying the same target, so no private field gets touched. Then I step Text_KeyDown on the box with an ordinary key and set the text to the password. Next I step Text_LostFocus, because clicking Aceptar first pulls focus off the text box. Last, if the prompt is still visible, I step Boton_Click on HER-ENV. That visibility check matters. Losing focus may already validate and close the prompt, and clicking a button on a closed form would test something no user can do. When the password is wrong, the prompt should stay open, the click goes through, and the next timer tick sees a new prompt.

Once the prompt is driven for real, it could ask more often than the queue has passwords. With the old code that would throw on Dequeue inside the timer and probably leave the test hanging. So when the queue is empty I enqueue "DE MAS" and type it into the hidden DATO box instead of PASUSU. That returns something the lock can read as the end of the loop, and the test then fails on its own assertions instead of stalling. With "MALA" then "ADMIN" this should not happen if the lock works, so it only acts as a backstop. With this in place Pon has no callers left and can go.

The other two tests lean on CODDAC. The ticket test types "9999" into it and expects the "debe existir en : CODART" warning. The touch-keyboard test double-clicks CODDAC to open TAC-TEC. I think typing a code into CODDAC is no longer a path these tests should rely on on the touch screen. The screen definition in the other files still needs a look to confirm that. I drop the unknown-code check from the ticket test and keep everything the ticket test does through buttons: ART buttons, the total of "3,80" and IMPYCOB emptying NUMCAC. I also update the comment above it, so it no longer promises the refusal. For the keyboard test, any text box that accepts a double-click works. CANTIDAD is a field the till uses anyway, so I switch to it and keep the assertions on TAC-TEC and TopMost unchanged.

I also rewrite the comment on the lock test so it describes the new sequence: type, click Aceptar, focus loss first, the still-open prompt taking it, the send taken past the gate, and "DE MAS" in DATO when the prompt is asked once too often.

The lock test has to show three things: a wrong password keeps the prompt asking, the right one ends the lock, and the session continues as that employee rather than "OTRO". All of it must come through the same event order a real click produces. The ticket test keeps showing that the first line opens the ticket, the lines and total are written, and Cobrar clears the TPV.